Nothing currently checks that the member list can be filtered by birth date through the cell-search dialog. A user can search for an exact date, or for a whole month by typing it as 00/MM/yyyy. This behaviour is subtle: the "00" day has to be read as "any day of that month in that year". It needs a regression test so it keeps working.

The member form (frmDat_Union_Member) shows its list in an nDataGridView named grdListData. Pressing F2 on a cell opens frmCellSearch, where the user picks the equals option (rBANG), types a value in txtValue and confirms. For the MEM_DATE_BIRTH column, a value of 00/MM/yyyy is meant to match every birth date in that month of that year, while a full dd/MM/yyyy matches one exact day. I want a test that covers both modes against real rows, so a later change to date parsing or the search dialog can't quietly break either one.

I'll seed three members through the existing Member and Sql helpers, then set their birth dates directly. Two share March, in 2001 and 2011. The third is in July 2001. The month query 00/03/2001 must return only "Ba", which shows the year still matters and that 2011's March row is excluded. The exact query 20/07/2001 must return only "Bảy". I'll drive the dialog with Ui.Modal, sending a WM_KEYDOWN for F2 through PreProcessMessage, and close it with DialogResult.No as the other tests here probably do. Each run re-selects the first row's MEM_DATE_BIRTH cell, because the grid is filtered by then. I'll assert on MEM_FIRSTNAME with Ui.Column. Cleanup runs in finally as usual.